When two clients of the same type are prepared at about the same time for different addresses, one of them can end up talking to the other's address, because the channel it is built on can be swapped by the other preparation partway through. Each prepared client should always use the channel obtained for its own URL.

Both preparation paths, the one taking a query and the overload taking a plain url, store the channel from `ChannelProvider.GetChannel` into `Channel` and then read `Channel` back to build the `CallInvoker`, through `Intercept` with a `MetadataInterceptor` or through `CreateCallInvoker`. The comment says `Channel` is static, so it is shared by every instance of this `T`. If another thread prepares a client for a different address between that write and the read, the invoker, and so the client, is built on the wrong channel. The fix is to hold the fetched channel in a local, build the invoker from that local in all three places, and still assign it to `Channel` so whatever reads the property keeps seeing it updated.

I could instead lock around preparation or make `Channel` an instance member, but both change more: a lock serialises all preparation, and other code probably depends on the static property, which still needs a look. Using a local is enough to fix the binding between a client and its channel. A test should start two concurrent preparations with different URLs, with a fake provider that pauses between calls to widen the gap, and check that each client's invoker uses its own channel.